Indexed assignment in the interpreter, such as assigning to an element of a list or dictionary (obj[key] = value), does not work. The value never reaches the setter, and the result left on the stack is a wrapped token, not the assigned value. Separately, evaluating a string that produces no token fails instead of returning null. Both should behave sensibly.

Right now, after parsing the index arguments, the indexer path checks for `=` with IsPunctuation. The tokenizer probably classifies `=` as an operator, so the assignment branch is likely never entered. Even when it is, the code pops a Token and uses it directly as the target object. It then calls InvokeMember with SetProperty, passing only the index args and leaving out the value. Finally it pushes a new Raw token that wraps the expr token itself. To fix it, I'll test with IsOperator, take `.Value` from the popped token, and append `expr.Value` to the args, because the default-member setter expects the value last. Then I'll push expr back unchanged so the assignment yields its value.

Separately, the string-eval entry calls GetRaw(Eval(stm)), which probably breaks when Eval returns null, as with empty input. I'll guard that so it returns null. Tests should cover list and dictionary index assignment, checking both the stored value and the expression's result, plus evaluating an empty string.